The schedule screen still reaches the lock manager and the cache manager through the instance qualifier (`Me.mLock`, `Me.mCashManager`). Neighbouring screens are moving to plain unqualified access for these shared helpers. We want this screen to match, so the codebase refers to them one way and nothing here breaks or warns if they stop being per-instance members. Behaviour must stay the same: plan deletion still unlocks or cancels its lock correctly, the 確定ロック default is still honoured, and the 訪問看護 validation still finds the selected client.

The screen qualifies `mLock` and `mCashManager` with `Me.` in three places. The plan-deletion path takes a `LOCK_RIYOSYA` lock through `Me.mLock.LockDB`. In its Finally block it calls `Me.mLock.UnLockDB` when `bIsRecLocked` is set, and otherwise calls `Me.mLock.CancelLockDB` and writes an exception log. The setup that fills `.確定のロック` reads `Me.mCashManager.m初期値情報.予定_初期値_確定ロック`. `f_do訪問看護_妥当性エラー_メッセージ` fetches client data with `Me.mCashManager.Get利用者情報`. Other screens are dropping the same qualifier on `mLock`, `mCashManager`, `PropRes`, `mFirstCare_共通情報` and `mBrivariaModule`. That probably means these members are becoming shared or module-level. In that case `Me.` access is at best misleading and may bring compiler warnings.

The fix is just to write `mLock` and `mCashManager` without `Me.` wherever this file uses them. I am not adding a local alias or a wrapper property. That would leave this screen different from the others and would hide where the helper lives. I am leaving `Me.mSelected利用者Key` and the other real per-screen fields qualified, because they stay instance state. This change is only about the shared helpers.

Before I drop the qualifier I need to check that nothing in scope shadows the names. A local, parameter or `With` target called `mLock` or `mCashManager` would capture the unqualified reference. The `With` block that sets `.確定のロック` is fine, because the unqualified name has no leading dot and so does not resolve against the `With` object. Another file of the same screen class holds the medical-schedule code, which switches to `c医療_月間DB_データ._TBL名`. That is a separate rename, and those call sites need checking against the current member name.

Nothing here should change at run time, so tests should pin down the existing behaviour. A successful plan delete should release the lock, and a failed one should cancel it and log both the plan key and the client key. `確定のロック` should become True only when the cached defaults exist and enable it. The 訪問看護 validation should still look up the currently selected client.